The step-by-step calculation notes and the palace-card builder in the chart `Compute` method are hard to follow because their local variables have cryptic names such as `jj`, `qsi`, `qA`, `qB`, `B3`, `x3`, `q3`, `a3`, `el` and `ko`, plus leftover lambda names like `si2`, `k2` and `m4`. Anyone checking a step of the Zi Wei derivation against the printed text has to decode each name before they can reason about it. Please give these locals descriptive names that say what they hold. The generated reading text, every step line and every card, must stay exactly the same for any profile.

The method builds a list of numbered derivation steps into `cb` and then builds the per-palace cards. Step 4 stores the stem of 寅 in `jj` and uses it only once. Step 5 uses `qsi` for the Destiny palace's stem and `qA`/`qB` for the stem and branch numbers whose sum picks the bureau. Step 6 uses `B3`, `x3`, `q3` and `a3` for the bureau, the amount added to make the day divisible, the quotient, and the branch reached from 寅. The lambdas in Steps 8, 9 and 11 carry suffixed names such as `si2`, `k2` and `m4`. In the card section, `el` holds the "borrowed from … read in a muted way" suffix and `ko` holds the star's character plus a space, which is used as a lookup key. None of these names tells a reader what the value is, and the digit suffixes probably only exist to avoid collisions that may no longer apply.

My plan is a rename and nothing more. I will inline `jj` as `map.StemOfBranch[2]` because it is used once. The Step 5 values become names that say they are the Destiny stem, its number and the branch number. The Step 6 values become `B`, `x` and `q`, matching the notation the printed text already uses ("B = …", "x = …", "= q"). The branch reached gets a name that says it is the branch reached. The lambda parameters become plain `s` and `k`. The muted-palace suffix and the star key get names that describe their roles.

I prefer this to pulling the steps out into helper methods or adding a small record type. Either would change the shape of the code far more than the complaint needs and would make it harder to show that the output is unchanged. The arithmetic itself stays identical: `(B-map.Day%B)%B`, `(map.Day+x)/B`, `M12(2+q-1)`, `mingStem/2+1` and `map.Ming %6/2+1`, including the odd/even test on `x` and the `>5` subtraction in Step 5.

The main risk is a name clash. C# rejects a local or lambda parameter that reuses a name declared in an enclosing scope of the same method. So I need to check the rest of `Compute` for any other local called `s`, `k`, `x`, `q`, `B` or `mark`. That includes the later `foreach(int s2 in aux)` and whatever scope holds `done`, `r` and `stars`. In Step 11 the lambda declares `int s` inside a body whose parameter is `k`. That is fine as long as no outer `s` exists. If the class has a member named `B` or `x`, the local will shadow it. The compiler allows that, but it could mislead a reader, so it is worth a quick look. Nothing outside this method refers to these locals, so no other file should need to change.

Two kinds of reference need particular care. The card section uses `el` in the Destiny card, in the ordinary palace card and in the pair card, so all three must switch to the new name. `ko` appears both as a `SinoKit.Para` argument and as a `b.Entry` argument, and both must switch together. Missing one of these would still compile only if some other symbol with the old name exists, and it would then silently change the text.

A test should pin down the full reading text for a few fixed profiles before and after the rename. The profiles should cover Step 6 with `x==0` and with `x` nonzero, including both an odd and an even `x`. They should include a chart with at least one empty, borrowed palace so the muted suffix and the "reflected from" text appear. They should also include a palace holding a pair of main stars so the pair cards are produced.